The InstallInfoGenerator code uses unclear and misspelled names: entry methods like IISExpress1 and IIS1, and scratch variables like temppath, sk1 and subkey1. Typos like RepalceInstallInfoXMLFile and CurrentFrameworkWrirte also appear. This makes the code hard to read and maintain. Rename these to descriptive, correctly spelled names without changing behaviour.

In the IIS Express class, the public entry point is IISExpress1. It calls IISExpressInfo and XMLParse. IISExpressInfo walks the subkeys under SOFTWARE\Microsoft\IISExpress and opens each version subkey into a field called temppath. It reads InstallPath and records the path into the matching isiisexp70/75/80/100installed field, then closes the key. The name temppath suggests a file path, but the value is a per-version registry key. So I'm renaming it to versionKey, and renaming the method to GetIISExpress to match GetIIS on the IIS class.

This is a pure rename. Registry access, the version string comparisons and the Close calls all stay as they are. Because the method is public, its caller in the main program has to switch from IISExpress1 to GetIISExpress in the same change. Other callers, if any, still need a look so the build doesn't break. I could also make versionKey a local or wrap it in using, but that changes structure and is out of scope. A test, if any, only needs to check that the same InstallPath values still land in the same fields.